The failure screen's score-counting code has some confusing spots. A local holding a truncated integer score carries an "f" prefix as if it were a float. A null check on the shadow text mesh goes through a redundant bool cast. Tidy both for readability, as part of a wider cleanup of casts and magic numbers in the menu scripts, with no change in behaviour.

In the score tally loop, MenuFailed casts m_fCurrentScore to Int32 and stores it in a local named fCurScore. That local is compared against m_Scores[m_nCurrentLayer] and, in the else branch, formatted for the layer text and its shadow. The prefix says float but the type is an integer, and that misleads anyone reading the comment about truncation. I'll rename it nCurScore in all three places: the declaration, the comparison and the ToString call. The >= comparison, the reset to 0.0f and the exact-score display stay exactly as they are.

In SetText, the check on m_TextMesh_shadow uses an explicit (bool) cast. Unity objects already convert implicitly in a condition with the same meaning, so dropping the cast keeps the null/destroyed check and leaves the shadow text updated only when the mesh exists. Nothing outside this class should depend on these locals. A quick check is that the counter still stops on the exact score, then moves to the next layer.